The workspace and the project dialogs send "ObjectKind=FocusedProject|Action=RefreshProject" after they change the focused project, but that command does not reach anything that refreshes the project. The version-control statuses cached for the project's files stay stale until something else clears them, so panels keep showing out-of-date states. A refresh should drop the statuses cached under the project's folder so they are asked of the provider again. It should also honour the command's TestConnection and ExecuteFetch parameters, which default to off when they are missing.

Today the command service has a vcsTestConnection case that calls ProjectCommandHandler.RefreshProject on the focused project's VCS project and path. It always passes true for the connection test and passes data.ExecuteFetch for the fetch. There is no case for cmdRefreshProject, so a parsed RefreshProject probably falls through without effect. The project command handler is also probably not registered in the domain services' container: IVcsDocumentCommandHandler, IVcsDirectoryCommandHandler and IVcsSvnDbLibCommandHandler are registered there, but IVcsProjectCommandHandler is not. So even a new case would have nothing to call until I add that registration.

I'll write VcsProjectCommandHandler on VcsCommandHandlerBase. It covers checkout, add to a repository, update, revert to a revision, commit and refresh. After each of these it drops the statuses cached under the project's folder through the background service, as CheckoutProject does with InvalidateDirectoryTree. Members of the interface that nothing in this version calls will throw NotSupportedException rather than pretend to work. I'll register the handler with Lifetime.Container next to the other handlers.

In the command service I'll add a cmdRefreshProject case. It calls the same RefreshProject but passes data.TestConnection instead of a hard-coded true. I could map RefreshProject onto the existing vcsTestConnection case, but that would force a connection test on every focus change. The dialogs fire this often, and the parameters exist so the caller can choose. I still need to check that the parser reads "cmd" + Action into cmdRefreshProject. I also need to check that a missing TestConnection parses as false and that the focused project's full path ends up in FileNames.

Edge cases: the project may have no VCS project or no full path, so the null-conditional on data.Project has to stay. The status request in the test must run in the background, because Mono's dispatcher fails the change notice that follows a synchronous one. Invalidation must also leave the cache not allocated, rather than refilling it inline.

Two tests pin this down. The first is end to end. It creates a Git working copy with a project file and asks for the status in the background. It waits up to 20 seconds for the NOSTATUS entries to resolve and asserts that VCSStatus_NotControlled is cached. Then it runs the RefreshProject command through the module and asserts the cached status is no longer Allocated. The second checks the parser. With TestConnection=True and ExecuteFetch=True it should yield cmdRefreshProject with both flags set and the project file as the first file name. Without those parameters TestConnection should be false.